On Mono, pressing OK in the Timescale dialog (Format > Timescale in the Resource Graph) does not apply the chosen units: the graph returns to its old tiers. Cancelling after picking a coarser bottom tier does not fully restore the previous top tier either. OK should apply the chosen units and Cancel should restore the previous ones exactly.

Unit_Closed restores the saved top, bottom and alignment settings whenever okExit is false. okExit is probably set only in the OK button's Click handler. On Mono the form closes before that Click runs, so Closed sees okExit still false and throws away what the user picked. Unit_Closing already runs before Closed and clears inDialog. I can also set okExit there from DialogResult == DialogResult.OK, which is correct no matter what order the Click and the close happen in.

The Cancel path has a separate problem. Restoring through the topUnitsIndex property runs the tier check against the bottom unit chosen in the dialog, and that check refuses a finer top. So if the user picks Years over Years and then cancels, the old Months top can be rejected. To avoid this, I write m_topUnitsIndex directly and then set bottomUnitsIndex through its property. That property sets the width, so the order matters.

The test should pick Months over Weeks with OK and check that the indices are 1 and 2, that the first bottom date is 1/26, and that the weekly peak values are right. It should then pick Years over Years with Cancel and check that the indices and values are unchanged and that no messages appear.